Two problems show up in the search control's popup. First, clicking a result in the search result list does nothing while keyboard focus is still inside the control, for example when the user has just typed in the search box and then clicks a result. The click should commit the selected item whenever one is selected. Second, the "apply to all" checkbox in the popup goes out of step with the ApplyToAll property when that property is changed from somewhere other than the checkbox. The checkbox should always show the current value.

Right now SearchResultListBox_PreviewMouseLeftButtonUp commits only when SelectedItem is non-null and IsKeyboardFocusWithin is false. In the ordinary flow the user types in the search box and then clicks a result, so focus is still inside the control and the click is dropped. That focus guard blocks the most common case. I'll remove it and commit whenever an item is selected, which still calls SetTextAndHide and then CloseSearchResultPopup. The edge I need to check is a mouse-up that arrives while SelectedItem is still null or stale. The null check still covers null. Whether selection is always updated before this preview handler runs probably deserves a quick manual try.

For the checkbox: ApplyToAll is registered without metadata, so it has no change callback. The checkbox only copies the value once, through IsChecked = ApplyToAll in the constructor. Clicking keeps the two in step by accident, because the click toggles IsChecked and the command ToogleCommitForSiblingItems flips ApplyToAll. Any outside set of ApplyToAll leaves the checkbox showing an old value.

I could add a PropertyChangedCallback to the registration and push the value into the checkbox by hand. That would mean keeping a field for the checkbox. A one-way Binding from ApplyToAll, with Source set to this, is simpler. Since ApplyToAll is a dependency property, the binding is notified when it changes. The toggle stays under the command. One case to check is a user click: the click toggles IsChecked through SetCurrentValue, which leaves the one-way binding in place. So I need to confirm the checkbox still follows later outside changes after it has been clicked, not only before. The doc comments on ApplyToAll and near the checkbox need updating too. A test should set ApplyToAll from outside and assert that IsChecked follows, first before any click and then after a click. It should also assert that a result click while the search box has focus commits the selection.